A resync of imported articles currently wipes the company's articles before the external API is even called. If the fetch fails or comes back empty, the company is left with no articles. A resync should only replace the articles when the API actually returns some.

Right now `Run` checks `_config.Resync` first and calls `_importService.DeleteAll` for the company. Only after that does it fetch the company details, which VAT depends on, and then the article list. A failing company-details request ends the run, and so does a failing article request, probably via the `.Result` AggregateException. Either way the deletion has already happened and nothing replaces it. An empty list returns `NoChanges()` and also leaves the company with no articles. The fix is to move the resync deletion below the `!articlesFromApi.Any()` early return, just before the import loop. Then a failed or empty fetch leaves existing data alone, and the comment should say so. I'm not wrapping delete-and-insert in a transaction here. Reordering is enough for the failure cases described, and it matches the other importers.

The same ordering bug exists in the suppliers, projects, accounts, currencies, prices, profit centres and cost bearers importers. Their comments openly describe the data loss, so I'm changing them the same way, with updated comments. Tests should cover three cases: a resync with an empty API list does not call `DeleteAll` and returns no changes; a throwing fetch does not call `DeleteAll`; a non-empty list calls `DeleteAll` before importing.